On Mono, the window's Load handler runs a second time when a ShowInTaskbar change recreates the window. Its work is then repeated: a second engine is made and the first is left stranded with its logging change. Load's work should happen only once per form, as it does on Windows.

BranoLin_Load does the start-up work: it reads the window location from the registry and, probably, creates the engine held in m_iEngine and applies the logging settings. Windows raises Load once. Mono raises it again when a ShowInTaskbar change recreates the handle, for example when the window goes to the tray and back. So everything runs twice. The tests currently work around this by noting that the first engine stands alone. I want the handler itself to be idempotent rather than moving the work elsewhere or unhooking the event, since other Load-time behaviour should stay where it is. A private m_bLoaded flag, checked and set at the top before the try, is the smallest fix, and it leaves Windows behaviour unchanged.

The tests should check that m_iEngine is the same object after the tray round trip and after the switch-driven silent collection. They should also check that no extra message box, such as a repeated logging warning, appears afterwards.